The local variable holding the path to the game's config folder is called DefaultInput, which reads like the name of the ini file written into that folder. This invites confusion when reading or changing the code. The variable should have a name that says it is the config folder path.

The program prompts for keybinds and then combines FullPathOutlastRoot with "OLGame" and "Config" into a local named DefaultInput. Later, File.WriteAllText combines that local with "DefaultInput.ini" and writes the generated FileContent there, replacing any existing file. The name mixes up the folder with the file. A call like Path.Combine(DefaultInput, "DefaultInput.ini") looks as if it nests the file inside itself. The nearby comment also talks about FullPathToConfig, so the naming is already inconsistent.

I'll rename the local to FullPathToConfigFolder. That follows the FullPath… style used elsewhere and states plainly that it is a directory. The rename covers only the declaration and the single use in WriteAllText. Behavior stays the same, because the path segments and file name do not change. The only check needed is that the ini file is still written to OLGame\Config\DefaultInput.ini under the chosen Outlast root. It would also be worth checking whether the comment's mention of FullPathToConfig still matches a real variable.